In the routine that prepares the FluidX3D source, the text returned through the out parameter of `FluidX3DSource.Ensure` lands in a local named `sub`. The name says nothing about what that text is. It should get a descriptive name, with no change in behaviour.

The method calls `FluidX3DSource.Ensure` with the default source directory, `false`, an out string and the pinned commit from `ResolvePinnedCommit`. It then builds a message: the ready path, the non-commercial licence notice, and that out string on its own line. The out value is probably the log of the git operations that fetch or check out the source. I still need to confirm that in `Ensure` before I name it after that. "sub" reads like a substring or a subprocess handle, so anyone reading the message builder has to look it up.

I'm renaming the local to `gitLog` in the declaration, the out argument and the concatenation. The message text, its order and the catch path stay exactly as they are. Renaming the parameter in `Ensure` is a separate, broader edit that I'm leaving out. Nothing needs a new test, but an existing check on the returned message should still pass unchanged.